When restoring rules from an old backup with "replace duplicates" selected, a rule that fails to copy (for example because its rule group no longer exists in the backup) still wipes out the store's rule of the same name. The user ends up with neither the old nor the new rule. In replace mode, a failed copy should leave the stored rule untouched.

Today each restore dialog (versions 4, 5, 6, 8 and 9) has a replace-duplicates branch. It removes the existing rule, calls DeleteRuleDependancies by id, and in at least some of them saves that deletion before it inserts the copy. If anything later throws, the catch counts the failure and dropFailedRule removes the half-built new rule. The deletion of the duplicate has already been persisted, though, so the user's rule is lost. My fix is to open a DbContextTransaction at the point of removal. I commit it after the final SaveChanges and roll it back in the catch before dropFailedRule runs. Simply reordering the delete after the copy is awkward because the new rule shares the name and the dependants are deleted by id, so a transaction is the least invasive option. A transaction only opens in replace mode with an actual duplicate, so the skip and add paths behave as before. New groups or templates saved outside a transaction may still remain, and the comment about that needs adjusting.

The test should delete the "Newsletters" group from each old backup's database and confirm that the rule is listed as [UNKNOWN]. It then restores in replace mode and expects "Rules restored, 1 could not be restored". After that, "File newsletters" should still move mail to \\Inbox\Newsletters, and the boss rule should still be restored.